Services built on the base service can only serialize request bodies with explicit serializer settings or none. Often a request object has optional properties that should simply be left out of the JSON when unset rather than sent as null. Callers need a simple way to request that.

Today the base service has an AddJsonObjectContent that takes a request object and optional JsonSerializerSettings. It serializes to a UTF-8 "application/json" StringContent. A caller who wants null properties dropped has to build a JsonSerializerSettings with NullValueHandling.Ignore each time. That is noisy, and call sites will drift from each other. I am adding an overload that takes the object and a boolean. When the flag is true it passes settings with NullValueHandling.Ignore. When it is false it passes null, which leaves behaviour the same as calling the existing method without settings.

Delegating to the existing method keeps one serialization path, so content type and encoding cannot diverge. One edge case: a literal null passed as the second argument probably matches the settings overload instead, so the flag must be a real bool. A test should check that with true, null-valued properties are missing from the body. With false, the output should match the plain call.